IndoorUnitProperty still points at the HWM (hot water module) floor and high-wall division keys through a class name, FixedIndoorUnit_Division, that no longer matches the indoor-unit division class. Those keys are now defined on FixedIndoorUnitDivision. Without this fix the HWM placement checks cannot resolve, and middle versus high stacking for hot water modules stops working.

In IndoorUnitProperty, when isCheckDivision is set, the code switches on dataCapacity.DivisionKey and maps HWM_FLOOR to HWMTypes.Middle and HWM_HIGH_WALL to HWMTypes.High. Later, in the stack filter, it counts the HWM units in liststack whose MasterDivision.Key equals each of those two keys. Those counts become hwmLower and hwmHigh, which the divisionType cases then test. All four references are qualified as FixedIndoorUnit_Division.[Type]. The division class, with its nested [Type] enum holding HWM_FLOOR and HWM_HIGH_WALL, is now FixedIndoorUnitDivision, so the old qualifier has to change everywhere it appears.

The fix is to requalify those four references and leave the logic exactly as it is. I don't want to hide the change behind a new alias or fall back to literal values; pointing straight at the enum on the real class keeps the meaning plain. The enum is declared without explicit values, so I should still check that MasterDivision.Key and DivisionKey are compared against it consistently, and that it isn't persisted as raw numbers anywhere else. Other callers of the old name elsewhere in the project probably need the same fix. A test should pin down that a floor HWM gives Middle and a high-wall HWM gives High, and that hwmLower and hwmHigh count a mixed stack correctly.